Enum member names in the graphics code are inconsistent. The denoiser type's off state is called Disabled, the AA mode uses NONE, and other enums use other styles. Callers have to guess the spelling each time. The names should follow one convention across the renderer so that code reads and compiles predictably.

In this file the off state of OfflineDenoiserProcessor.DrasarioDenoiserType is checked in two places. One is the per-frame update, which disposes denoisedHistoryBuffer when denoising is off. The other is DenoisePass, which clears denoisedHistoryBufferHasResult in that case. Both compare against Disabled. The enum is being renamed so its off value is None, to match the convention the rest of the renderer is adopting: AntiAliasingMode moves from NONE to None, and ClusterComponentFlags is reworked around LocalTransforms. So these comparisons have to follow the rename. Otherwise the file stops compiling.

The rename changes only the name and not the behaviour. Both branches keep the same meaning. Off still frees the history buffer and still marks it as having no result. The enum declaration and any other users of Disabled need the same update, and anything that serializes the value should probably be checked. A test should confirm that with the type set to None, no denoised result is reported and the buffer is released.